The editor tests cannot check that dragging a row from the database table's Id cell onto a component's entity reference field in the inspector sets that field. This drag-and-drop path matters to users, so it needs a test that fails if the drop stops assigning the dragged row.

The editor session in this test file can click, set and inspect, but it has no drag-and-drop. That leaves the row drag from the Id cell in the rows table untested. The session host is gaining a "drag N" command that presses on control N, and a "drop M" command that releases over control M. With those, I can write the test in the same style as the others here. I open the database tab, click "items", and drag the control whose text is the second entity's Id. Then I inspect InspectorTestReferences and drop on the control a few positions after the "entityReference" label; the +3 offset probably lands on the reference's value control, which I still need to confirm. I find the newest InspectorTestReferences instance with FindObjectsOfType and Last, which needs System.Linq.

The test should pin down that the drop assigns the dragged row itself. So I assert that the entity name is "second", not just that the field is non-null. Picking the second row, not the first, guards against a default or first-row pick that would pass by accident.